The map component's partial file that builds the entity and incident marker layers has collected a long list of using directives it no longer needs. These bring in application services, data transfer types, search pages and map services that nothing in the file uses, and they create analyzer noise. The marker setup also calls its icon, cluster-image and z-index helpers in a way that does not match how those helpers are meant to be called now. I want this file trimmed so it builds cleanly beside the other map partials, with the markers behaving exactly as they do today.

This file is one part of the shared map component. It turns entity and incident items into Google map markers. Each marker gets its icon from MarkupIcon, using the shape type name and the item's category. Its z-index comes from GetShapeZIndex, typed on the context class (EntityMarkerContext or EventMarkerContext). The incident cluster options get their image path from MarkupCluster("incident"). Each call is written as this.MarkupIcon, this.GetShapeZIndex and this.MarkupCluster, while the map itself is reached through this.map.InteropObject.

The file's header imports far more than the body uses. It pulls in DataTransfers.Insight and its Common, Filter and Map sub-namespaces, the Insight application service, Common with its converters and mathematics, the Insight Common, Events and Searches models, the Google Overlay views, the Search page and shared search components, and the Wasm Insight and Map services. None of these has a type anywhere in the marker-building code. I suspect they are left over from a time when this partial did more work. The other partials of the same component are also losing unused imports, so this is part of a wider tidy-up rather than a one-off.

I will keep only the namespaces the code actually resolves against. DraveRa.Core.Models.Insight.Map is where EntityMarkerContext and EventMarkerContext are defined. DraveRa.Core.Models.Insight stays because ShapeType probably lives there or is reached through it. I keep the Google map view namespaces for MarkerOptions, coordinates, drawing and the marker clusterer options. The Syncfusion imports stay because the component still uses charts, inputs and notifications. Removing one namespace too many fails the build straight away, so the compiler is the check here. Keeping an unused one only leaves a warning behind.

For the helper calls, I will drop the this. qualifier from MarkupIcon, MarkupCluster and GetShapeZIndex, and keep it on the map field. The likely reason is that these helpers are becoming static, or are going that way. They derive an icon path or a z-index from their arguments and a type parameter, not from instance state. Once they are static, calling them through this is a compile error, so the qualifier has to go. If the helpers stay instance methods, the calls without this. still compile and the change is only cosmetic, so either way the unqualified form is correct. I need to check where those helpers are declared so the calls to the three helpers in this file stay consistent with their declarations.

Runtime behaviour does not change. The same icon string, cluster image path and z-index are computed from the same inputs. The marker contexts are still built from the item id and its latitude and longitude. Clickable, Cursor, Draggable, Optimized and Visible keep their values, and so do the cluster settings: AverageCenter, ImageSizes, MinimumClusterSize set to 3, and ZoomOnClick set to false.

What needs to hold afterwards is a clean compile of the whole component with no unused-import warnings left in this file. Entity and incident markers should still show the same category icons and stack in the same z-order, and incident clusters should still use the incident cluster image. A component test or a manual check should confirm that one entity marker and one incident marker render with the expected icon and z-index. It should also confirm that three or more nearby incidents still collapse into a cluster.